The section comments in the game test classes are numbered as "job N", for example "// ---- job 3: merging ----". The numbering means nothing on its own, since it points at a job list that does not live with the tests. It also has gaps and merges: HomeMainTests goes from job 2 to job 8, and CubesTests has "jobs 6 and 7". Each comment should keep only its plain topic, such as "merging" or "the bomb prop". Someone reading a test file should not have to guess what an outside number means.

In LapsTests the test methods are grouped under divider comments numbered "job 1" through "job 8". They run from "a round starts" and "launching" through "merging", "the lap limit", "the bomb prop", "game over" and "pause and store" to "the lesson". The same pattern appears in DualMatchTests, ColorPopsTests, ColorDokuTests, HomeMainTests and CubesTests. The numbers refer to some external list of jobs. In HomeMainTests they jump from 2 to 8, and in CubesTests one header reads "jobs 6 and 7". To anyone reading only the test file, that looks like missing sections or an error.

I'll strip the "job N:" prefix and keep the descriptive text exactly as it is. The dash framing stays too, so the dividers still stand out. I considered renumbering each file to run 1..N. That would still suggest an ordering or external mapping that the tests don't rely on, and it would go stale the moment a section is added. The topic text already says what each group covers, so it is enough. For the combined header in CubesTests, "revive, game over" reads naturally without the "jobs 6 and 7" part.

Only comments change, so no test behaviour, attribute, helper or assertion moves. Nothing new needs testing, and the existing suite should compile and pass the same as before. Other test files probably use the same convention. I'll search the test project for "job " in divider comments so none is left behind and the style stays consistent across files.